The device-transfer code is hard to read and easy to misread. Flags and counters in the stream-copy loops have one-letter or meaningless names. A thumbnail flag is named after a rotation that never happens. In the file-type filter, the variable holding the allowed type is called `objectLower`, while the lowered object id goes by another name. The object name is read with a hand-built property key instead of the named WPD constant. I want these names and casts cleaned up so the code says what it does. Behaviour must stay exactly the same.

The file copies objects off a portable device in several places, always with the same loop. It allocates a chunk, reads into it through the COM `IStream`, reads the byte count out of `pIntTo`, and writes that many bytes until the count is zero. In every copy the loop flag is `f` and the count is `it`. Neither name says anything, and `it` reads like an iterator. I'll rename them to `fetchdata` and `count` in every copy, including the shared-buffer one near the end. Each loop then reads the same way, and a later merge into one helper becomes easier to spot. I'm not merging them now, because their flushing and buffer handling differ slightly, and this pass is meant to change nothing.

The worst name is in `WriteThumb`. `rotate90` starts true and becomes false when fetching the thumbnail resource throws and the code falls back to the default resource. The only thing that reads it is the resize check. A comment already apologises that no rotation happens. Calling it `isThumbnail` makes the `!isThumbnail` resize branch explain itself, and that comment can shrink to one line. In the same method the `MemoryStream` is called `fs`, which suggests a file. It only buffers the image before `Bitmap` decodes it, so `fileData` fits better. I have to change the `Write`, `Position = 0`, `Bitmap` constructor and `Close` uses together.

The file-type filter has its names reversed. `objectLower` holds the lowered allowed type, and `objlow` holds the lowered object id. So `objectLower` should name the object id, and the type becomes `typelower`. The tricky part is the later `filename.ToLower().Contains(objectLower)` inside the same loop. That call means the type, so it must become `typelower`. If I do a blind rename, it would quietly compare the filename against the object id. The standalone validity check further down uses the same misleading name and gets the same rename.

`WrapObject` builds a `_tagpropertykey` by hand, with the EF6B490D… fmtid and pid 4, to read the name. I'm fairly sure that is `WPD_OBJECT_NAME`, so I'll pass the named constant. Before relying on that, I still need to check that the constant in the project's key table has that fmtid and pid 4. The pid 7 key for content type stays built by hand, now declared where it is first used. The summary comment should mention pid 7 only, since the pid 4 key is now the named constant. Note that `GetStringValue` still throws when the name is missing, and this change leaves that alone.

The rest is cosmetic. The `DateTime createDateTime` temporaries get inlined into direct assignments from `DateTime.FromOADate`. The second `(float)` cast in the aspect-ratio factor goes, because dividing a float by an int is still float division, so `factor` is unchanged. The companion WPD class gets the same treatment: redundant casts dropped on the constructors, the `DeviceTypes` return and the `Next(1, …)` call, and `date1` renamed to `date`. I'll keep those consistent with this file.

Since nothing should change in behaviour, a test should check that it doesn't. Copied files should come out byte for byte the same as before. Thumbnails should keep their sizes: 200 on the long side when the fallback path is taken, and original size when the thumbnail resource exists. Names read in `WrapObject` should match the earlier hand-built-key results. The type filter should still match case-insensitively against both the object id and the original filename.